Tests that need a finished level marked as a flawless gold or silver run have to build the level state and then set its flags by hand, which is clumsy. Seeding such states in one expression would make save-slot and score tests shorter. The unused dialog-button count helper can go.

The base test class has a `Done` helper that builds a `SaveState.LevelState` from a level name, finished time and screw count. It has no way to set `FlawlessRun` or `FlawlessSilver`. So a test like the menu one must keep a local variable, set `FlawlessRun = true`, and then add it. I'll give `Done` two optional booleans, `gold` and `silver`, defaulting to false, and map them into the object initializer. Optional parameters keep every current caller compiling unchanged. Named arguments such as `gold: true` read better than a second factory or a fluent setter.

The callers then change. The menu test adds `Done("LevelTutorialJumping", gold: true)` in one line. The game-over test seeds a gold `LevelW1S9` and can then check that completion and score reflect it. The `Shown` helper, which counted active dialog buttons, looks unused and can be removed, though I should confirm nothing else references it. Tests should check that the flags reach the slot, for example through the completion percentage and score text.